The test project needs a way to receive the text answers that the app's windows send back through WebSendMessage. Today the only receiving window lives as a private helper inside the WebSendMessage round-trip test, so other tests cannot use it. The new tests for the child web view tiles and the main app need one, and they have to read the reply reliably while polling for it.

At present WebSendMessageTests holds a nested private class, Receiver. It is a Form that runs each message through WebSendMessage.GetMessage in WndProc and stores any non-empty result in a plain string field, Text1. Nothing outside that test class can use it. The new tile tests need a window whose handle they can put into a request, so the tile can answer to it. I am moving Receiver to the namespace as an internal type, which keeps it visible only inside the test assembly. I am not copying it into each test class. I am also renaming the field to Received, because Text1 says nothing about what it holds and sits oddly next to Form.Text.

I am marking the field volatile. The tests clear it to null, send a request, and then spin in Pump until it becomes non-null. I want each check of the field to see the latest value rather than a stale one. Because callers reset it to null before every request, a reply to an earlier request does not count as the new answer. Empty strings are still ignored, as before. The existing round-trip test only needs the new field name, and it should still check that a long multi-line, non-ASCII text comes back unchanged.